The project no longer builds after the terminal and puzzle definitions were split into sub-namespaces under SODefinitions. The chrono command listener must compile again and still print its localized "chrono found" and "no chrono found" messages with the player's input filled in.

The listener imports SODefinitions and refers to TerminalSO.TerminalCommandType.Chrono, which worked while TerminalSO was a type. SODefinitions.TerminalSO is now a namespace, and a using directive brings in types, not child namespaces, so that qualified name no longer resolves. I'll add namespace aliases for TerminalSO, and for Puzzle, which probably moved the same way. That keeps every existing TerminalSO.X reference valid without rewriting each call site, and it matches how the other touched files are being fixed.

Both calls to GetLocalizedTerminalString pass the raw input string as the argument. The other localization helpers take IList<object> args, and the terminal one probably does too, so a bare string will not bind. I'll wrap it in a one-element List<object>. A test should check that both the found and not-found outputs still substitute the typed input.